The main-form tests run each form on whatever thread the test runner happens to hand out. Under Mono, Windows Forms sends work posted through its synchronization context to the thread that first used it. Any asynchronous step in the form, such as logging in against the fake login server and then showing the character picker, can therefore land on the wrong thread, or on no live thread at all. The tests need to build and drive the form the way the launcher does, on a single UI thread, so that their results are reliable.

Today each test body creates its own MainForm on the runner's thread. The assembly already turns off test parallelization because Windows Forms under Mono is not thread-safe. That does not make every test run on the same thread, though, and Mono's synchronization context delivers posted continuations to whichever thread first touched it. ChoosesUpToFourCharactersAndGoesBack goes through a login against FakeLoginServer and then clicks through screens. Any continuation the form posts after an await could end up on a thread other than the one that owns the controls, or on a runner thread that has moved on to other work. OpensOnTheLoginScreen only inspects controls, but it should follow the same rule so that no test initializes Windows Forms on a different thread first.

I'll add one dedicated background STA thread that installs a WindowsFormsSynchronizationContext and then drains a BlockingCollection of actions forever. It is created lazily in a static constructor, so it is shared across every test. A helper, OnUiThread, queues the test body, waits on a ManualResetEventSlim, and rethrows any failure through ExceptionDispatchInfo so the assertion's original stack trace survives. Starting a fresh thread per test would bring back the original problem, because the context stays tied to the first thread that used it. Running Application.Run with a hidden form would be heavier than this and harder to get out of cleanly. Marking the thread as background means it won't keep the test host alive after the run.

The test bodies themselves stay the same; each one just becomes a lambda passed to OnUiThread. The GalnoZa.Multiclient using goes away, probably because it is covered elsewhere. I need the System.Collections.Concurrent and System.Runtime.ExceptionServices usings. One thing to watch: if a test blocks its own thread while waiting for a posted continuation, it will deadlock. The tests should drive the form through calls like PerformClick and let the queued work run, rather than waiting synchronously.